The gumball drawing code switches graphics state (depth testing, face culling, blending) through `AppHost.GetGl()`. Other rendering code, such as the support overlay, tile shapes and selection buffer, goes through `AppHost.GetClock()`. Having two ways to reach the graphics state makes it unclear which object receives the toggles, and it makes the code harder to change safely. The gumball should issue its state changes through the same accessor as the rest of the renderer, with exactly the same on/off behaviour.

The gumball's draw method toggles state in matched pairs. Depth testing is disabled right after the early return and re-enabled at the very end. Face culling is turned off so the flat plane squares show from both sides, then turned back on before the move arrows. Blending is enabled only around the `TexturedQuad.DrawQuad` call for the centre plane handle and disabled right after. Every one of these calls reaches the graphics object through `AppHost.GetGl()`. Elsewhere the same kind of calls go through `AppHost.GetClock()`, and some still go through `AppHost.GetGraphics()`. The name `GetClock` is unclear for a graphics accessor, but it is the one the rest of the renderer is settling on.

I'll route all six calls here through `AppHost.GetClock()` and leave their order, arguments and pairing untouched. I could keep `GetGl()` as an alias instead, but that would keep two entry points alive. Whether `GetGl()` and `GetGraphics()` are retired afterwards is probably decided in `AppHost`, and that still needs a look. The same substitution has to happen in the framebuffer renderer, the build plate scene and the linked copy. Any other caller of `GetGl()` that I haven't yet checked also needs it.

The pairing matters more than the accessor. Depth testing is only disabled after the early return, so leaving early never leaves it off. The cull-face pair brackets the plane squares, and the blend pair sits inside the else branch around the quad, so neither is split by a branch. A test should pin this down: after a full draw in each gumball mode, depth testing and culling end up enabled and blending disabled. It should also check that all state calls land on the object `GetClock()` returns. The rendered gumball should look the same as before.